The methods that build INSERT, UPDATE and DELETE SQL text for a table's child tab carry summary comments that only repeat the method's own identifier (for example "NtTabChildView_AddInsert"), so they tell a reader nothing. Each method also names its read-only SQL display box `MsgView`, which reads like a message window and does not match how the control is named elsewhere. Please give these summaries a real description of what each method shows, and use a clear, consistent local name for the display box. Behaviour must stay exactly the same. This is a readability cleanup only.

Three methods in the Add section build a SQL template into a StringBuilder and place it in a read-only rich text box on a tab page. The first builds an INSERT with a column list closed by ")". The second builds an UPDATE that ends in a commented "--WHERE". The third builds "DELETE FROM " plus the table name, also with "--WHERE". In each one the box is created as a local `NtRichTextBox MsgView`. It is docked to fill, given both scroll bars, the MY_FONT font at MY_FONT_SIZE, DualFont language options, the NoInputNtRichMenuStrip context menu, and SystemValue.NoInputRichTextBackColor. It is then made read-only, given the text, colorized through ntSql.ChangeRichTextBoxColorSQL by ref, and added to ntTab.TabPages[intTabPage].Controls.

There are two problems. The XML summaries are just the method name, so IntelliSense gives no help. The name `MsgView` suggests a message or log view, when the control is really the SQL preview. The same kind of naming cleanup is going on in files that change together with this one: `subMon` and `tabName` become `ntTab`, `nt1`/`nt2` become `tabTable`/`grdTable`, and the `onstraintException` typo is fixed. Naming the local `ntRichTextBox`, after its type, fits the `ntTab` style already used for the NtTabControl parameter here.

For the summaries I want one short Japanese sentence per method, matching the Japanese comments elsewhere in the codebase. The sentence says the method shows a SQL command in the child screen, with INSERT, UPDATE or DELETE in parentheses. I leave the param tags alone. Filling them in is a separate job.

I also weigh pulling the eleven repeated setup lines into one shared helper, since the three blocks are identical apart from the text. That would be a real improvement, but it changes structure, and this task is meant to be a pure rename with no behavioural risk. I keep the three blocks inline and rename consistently in each, so that the later extraction is easy to spot and do on its own. This is the one place where the code points toward a different solution, and I am choosing not to take it now.

The rename has an edge case. ChangeRichTextBoxColorSQL takes the box by `ref`, so the renamed variable must stay a plain local that can be assigned, not a property or an inline expression. It must keep the same declared type, `NtRichTextBox`, because a ref argument has to match exactly. The call keeps the same position: after Text is set and before the control is added. That order matters, because colorizing before the text is set would do nothing. Since the local is private to each method body, no callers or other files need updating. The catch blocks and the sb contents stay untouched.

There is nothing new to test in logic. The build should compile with no warnings about the ref argument. A quick manual check should open the INSERT, UPDATE and DELETE child tabs and confirm that each still shows the colorized, read-only SQL text with the same font, back color and context menu. If there is a UI test for these tabs, it should confirm that the tab page holds exactly one NtRichTextBox whose text starts with "INSERT", "UPDATE" or "DELETE FROM" as appropriate.